Tidy up a few redundant spots in the menu data source service's business sync code. The pending-count logic keeps a second name for a dictionary it already has. The paged fetch of business sync records spells out a conditional that only passes the nullable timestamp through unchanged. Both make the code harder to read. Behaviour must stay exactly the same.

When counting pending business records, the service builds `businessRecords`, keyed by `CreateBusinessKey`, from every contributor's `ReadAllAsync`. It then assigns that same dictionary to `localBusinessMap` and does its lookups through the alias. The alias is the same reference and adds nothing, so I'll look up in `businessRecords` directly. `localBusinessRecords` stays, because it is a separate list that the second half of the count enumerates. The pending rule itself doesn't change: a mismatched delete flag, or a hash difference on a live record, or an unmatched state that isn't a deletion, plus local records that have no state.

In the paging loop, `updatedAfter is null ? null : updatedAfter.Value` only rebuilds the nullable value it started from. Passing `updatedAfter` as it is gives the same result, assuming the API parameter is the same nullable type, which I should confirm. Paging by 250 and stopping on a short page stays the same. The related local store gets similar inlining of temporaries, also with no change in behaviour. Existing tests on pending counts and incremental fetch with and without a timestamp should pass unchanged, and that is the check I want.